The audio analysis gives wrong results in several ways. Cancelling it silently returns a result built from only part of the file, and callers cannot tell this apart from a complete analysis. The reported peak is measured on the K-weighted signal, not on the file's own samples, so it does not match the real sample peak. The absolute gate in the integrated-loudness calculation sits at the wrong energy level, so the wrong blocks get gated. The minimum-silence length for cue detection can round up by one chunk. Analysis results should be correct, and a cancelled analysis should fail.

Today AnalyzeAsync checks the token only in the while condition, after each Read. When cancellation is requested the loop simply stops, and everything after it runs as usual: peak, gated loudness and cue points are all computed from the partial data and returned as a normal AnalysisResult. The doc comment even promises this. I want cancellation to throw instead. I will drop the token from the loop condition and call ct.ThrowIfCancellationRequested at the top of each pass, and I will update the summary to say no partial result is returned. LufsAnalyzer needs the same change so that both analyzers behave alike. Callers of AnalyzeAsync that expected a partial result on cancel still need a look, because they will now get an OperationCanceledException.

The peak loop reads filtered[i], which has already been through kShelf and kHp. So truePeak is the peak of the K-weighted signal. The shelf boosts highs and the high-pass cuts lows, so this value is not the file's sample peak. I will take the absolute value from read[i] instead. The copy into filtered and the two filter passes stay as they are, because loudness still needs them. I will fix the comments so they say the peak comes from unfiltered samples and the filter is for loudness only. There is still no oversampling, so the name truePeak overstates what the value is, and the comment keeps saying so.

In GatedLoudness the absolute threshold is 10^(AbsoluteGate/10)/8. That /8 has no basis in BS.1770. A block's loudness is -0.691 + 10·log10(energy), so the energy that matches the gate is 10^((AbsoluteGate + 0.691)/10). I will use that formula and write the relation in the comment. LufsAnalyzer's ComputeGatedLoudness makes the same mistake and gets the same fix.

For minSilenceChunks, dividing by ChunkMs/1000.0 probably widens a float minSilSec to double. A value such as 0.1f then becomes slightly more than 0.1, and Math.Ceiling adds a whole extra chunk. Keeping the division in float should avoid that. Math.Max(1, …) still sets the floor. Tests should cover four things. A pre-cancelled token should throw rather than return. A constant-amplitude signal should give the expected peakDb from its raw amplitude. Two blocks just above and just below the corrected absolute gate should be gated correctly. And a silence length that divides evenly by the chunk size should give exactly that many chunks.